Saving membership, roles, authentication and SMTP settings to a site's web configuration can report success even when part of the save failed. The reported result reflects only the last step, SMTP. A failed membership or role provider update is hidden whenever the SMTP write succeeds. Callers rely on this result to tell users whether the configuration was saved, so it should be true only when every step succeeds. All steps should still be attempted after an earlier one fails, and the doc comment should describe the new behaviour.

SaveMembershipRolesAndAuthInWebConfiguration runs its steps in order: authentication, membership, roles, then SMTP. The membership provider call, the role provider call (when RoleSettings.IsEnabled), and the SMTP call each assign their result straight to isSuccess. Each step overwrites the one before it, so only SetSmtpSettings decides the return value. The doc comment says this openly. A false from SetDefaultMembershipProvider or SetDefaultRoleProvider is lost as soon as a later step returns true.

The fix is to combine the results instead of replacing them. I'll use isSuccess &= on the membership, role and SMTP calls, in both the SQL and non-SQL branches. Every step still runs, because &= on bools evaluates the right-hand side, so a failure never skips a later call. That matches the current behaviour, and the doc comment already says an earlier failure does not stop later steps. I'll keep that and reword the rest of the comment to say the result is true only when every step succeeds. Returning early on the first failure would be simpler, but it would leave the configuration half-written in a different way and change which settings are applied. I'm not doing that here.

The one edge case I need to check is how isSuccess starts, in the authentication part before the membership block. If the authentication step assigns isSuccess directly, that is the right seed for the chain. If isSuccess is declared as false and the authentication step doesn't set it, &= would make the method always return false, and I would have to seed it with true. If authentication is its own step with a result, it should feed into isSuccess as well, so "every step" is true. I also need to check that the role-disabled path leaves isSuccess unchanged rather than resetting it. As written, it is skipped entirely.

Tests should use a fake remote web config manager. All steps succeeding should return true. Membership failing while SMTP succeeds should return false, and role failing should do the same. Each failure case should still confirm that SetSmtpSettings was called. Roles disabled with everything else succeeding should return true, covering both the SQL and non-SQL membership branches.